When this exception, which carries the errors reported while creating the components to configure, is serialized and read back, its Errors list does not survive the round trip. The reported errors should come back intact, so diagnostics that cross a serialization boundary still show what went wrong.

The class already has a serialization constructor that expects an "Errors" entry in the SerializationInfo. Nothing writes that entry, though, because the class does not override GetObjectData. Only the base exception data is stored, so on deserialization the constructor cannot find Errors, and the errors are lost or the read fails. The fix that matches the existing constructor is to override GetObjectData. It calls the base first, then adds Errors under exactly the name the constructor reads, typed as string[]. I prefer this over changing how the constructor reads, or over moving the errors into the exception's Data, because the constructor already defines the format.

GetObjectData and the serialization constructor pattern are marked obsolete on newer runtimes. Overriding it raises SYSLIB0051 and CS0672, so I suppress both warnings around the override only. A null Errors should still serialize, as AddValue accepts null. A test should serialize and deserialize an instance and check that Errors compares equal, including a case with more than one entry.